When lesson text boxes are refreshed, the check that keeps an earlier text and the code that then localises the box each decide independently which lesson table to use. That duplicated decision is easy to let drift. The keep-or-refresh check and the localisation should always use the same table.

In the loop over `names`, each box first checks whether it already has an `m_text[jj]` and whether the lesson data holds no string for this name. If so, it keeps the old text and continues. That check reads `Properties.IntValue("lesson-stuntdata", "testto")` inline to choose between "lesson-boosttest-no1" and "lesson-stuntdata". Only later does the loop assign the same value to `test`, which drives the `Localise` branch. The value is the same, but the table choice lives in two places, and an edit to one may not reach the other.

I'll move the `test` assignment to the top of the iteration and make the skip check use `test`. The property is then read once per name, and both decisions share it. Otherwise behaviour should stay the same, apart from one point: `test` is now set even on iterations that skip. `test` is probably declared outside the loop, so I'll check whether anything after the loop reads it. A test should confirm that a box with existing text and an empty lesson string keeps its text under both `testto` values, and that other boxes localise from the matching table.